The Alter Patterns setup screen behaves like a free-floating window: it shows its own control box and minimise button and gets a taskbar entry. That is wrong for a screen that should sit inside the main window like the rest of the program's screens. Its style tree is also built with the wrong loading option, both when the screen opens and when the body type filter changes. Both should be corrected.

Today frmAlterSetup's layout code sets its size, controls, name and text, but nothing about window chrome. So it keeps the default control box, minimise button and taskbar entry. The same fix is going into frmEditSetup, frmTagsSetup, frmEdit, frmPrint and frmWelcome. I'll set ControlBox and MinimizeBox to False and ShowInTaskbar to False, next to the other form properties and before Name and Text, so every screen is configured the same way. The other option would be to change each form's border style or strip the chrome in the code that opens it. Setting the properties on each form keeps the decision with the form and is simpler.

The second issue is the style tree. The load routine and cboShowBodyType_SelectedIndexChanged both call LoadStylesTree(tvStyles, cboShowBodyType, True). I'm not sure exactly what that third argument controls, so I need to check LoadStylesTree before switching it to False. Both calls have to change together, otherwise changing the body type would rebuild the tree differently from the first load. I should also confirm how the other setup screens call it. A test should open the form and check ControlBox, MinimizeBox and ShowInTaskbar are all False. It should also check that the tree has the same contents after load as after a body-type change.